The tutorial test stops once the player is back on the menu's stats screen after the first fight. It never checks that the menu tutorial actually starts there. That second stage can break without any test noticing. The test should confirm that the stats-screen tutorial message appears after returning.

Right now the tutorial test wins the fight and leaves. It then asserts that PlayerPrefs "TutorialFight" is 1 and "NextMainMenuState" is "Stats". Last, it waits up to 10 seconds for the "Intro" level to load and for the log to contain "Analytics: m_Stats". That proves the menu opens on stats, but nothing proves the menu tutorial picks up from there. I'll find the MenuTutorialMessages in the loaded scene and wait up to 3 seconds for its tutorialText.Text to contain "stat points". The null check guards the first frames, before any text is set.

The test scene's tutorial collectable now awards "500" instead of "25". The scene comment notes these coins pay for the shirt the menu tutorial buys next. That probably matters for later menu-tutorial steps rather than this first message. This assertion only pins the stats-screen prompt. Going further into the shop steps can be its own test.